The purchase popup's callbacks and its Show method use placeholder or misspelled parameter names. OnBuy takes arg1, arg2 and arg3, OnPurchaseCancelled takes obj, and Show takes Titel. This makes the store event handlers hard to read and review. Give these parameters descriptive, correctly spelled names, with no change in behaviour.

OnBuy is a store event handler. It compares arg1.ID against StoreID and, only on a match, invokes OnSuccessBuy. Its other two parameters, a string and a Dictionary<string,string>, have no meaningful names. OnPurchaseCancelled calls Close and names its item "obj". Show assigns the title argument, named Titel, to titelLabel.text. None of these names says what the value is. Titel also breaks the lowercase parameter convention the rest of Show follows.

I'll rename to item, payload and extra in OnBuy, item in OnPurchaseCancelled, and title in Show, and update the uses inside each body. Parameter names are not part of the delegate signature, so event subscriptions still bind. Callers of Show pass arguments by position, and the type and order stay the same. I will still search the project for any call that uses a named argument like Titel:, since that call would stop compiling. I'm leaving the titelLabel field name alone: it may be bound by serialization or in the editor, so renaming it is riskier and belongs in a separate change. No behaviour changes, so existing purchase tests are enough. A build check will show whether any caller breaks.